Rooms offer no way back to the logo screen, so a player in a room cannot go back. The game menu also cannot tell which icons are the hall's daily games, and so cannot show today's game before it is found.

Inside Hub, the room builder already adds the VV icon and the info button, but it never adds a back button. A player in a room has no way to return to the logo screen. I'll call the existing BackButton helper there, with no parent and GoBackTo.LogoScreen as the target. BackButton probably creates the object the test clicks as GameBackButton, but that still needs a look. Whether that helper fits inside rooms, and whether its position clashes with the info button, also needs checking.

The week's hall games live as a local array in the hall builder, and the game menu needs the same list to mark daily icons. I'll move it into Hub as a public static Daily array, Monday first, so one list serves both places. The menu maps each index to (index+1)%7 as a DayOfWeek, which puts Sunday last. Tests should check that only today's daily icon shows before it is found, and that clicking back from a room loads LogoScreen.